The OnProgress, OnStatusMessage and OnLogMessage events in the edblocal namespace accept handlers through add but cannot be unsubscribed. A subscriber that wants to stop receiving callbacks has no way to detach, so the handler stays attached to the object. Unsubscribing should detach the handler when it is the one currently attached.

Each of the three events has only an add accessor, and it calls the matching setter (set_OnProgress, set_OnStatusMessage, set_OnLogMessage). So every add replaces the single stored handler instead of combining it with earlier ones. The doc comment says this outright: accessors are synchronized on the instance, and there is no remove. Because a C# event must declare both add and remove, `-=` on these events probably does not even compile for callers today. I'll add a remove accessor to each event. Like add, it gets MethodImplOptions.Synchronized, so it shares the instance lock with the setters and getters.

Since only one handler is stored, remove should clear the field only when the stored handler is the one being removed. It compares FOnProgress, FOnStatusMessage or FOnLogMessage to value and, if they match, calls the setter with null. A stale unsubscribe from a subscriber that has since been replaced then does nothing and does not drop someone else's handler. I'm not switching to real multicast combining, because that would change the replace-on-add behaviour the class documents. The doc comment needs updating to describe the new remove. Tests should check three things: removing the current handler clears it, removing a different handler leaves the stored one in place, and removing after a replacement does not clear the new handler.